The list control's inline edit panel has three problems. When the control is not at the left edge of its parent, the panel opens in the wrong horizontal spot, sometimes off to the side. Closing the panel when the list has no labels crashes. After a successful rename, the renamed label often is not found, so it does not turn red or become current. All three should just work.

The label click handler places UpdatePanel at this.Left + this.Width - this.UpdatePanel.Width - 15. UpdatePanel is a child of this control, so its coordinates are relative to the control itself. Adding this.Left, which is the control's position in its parent, pushes the panel right by however far the control sits from its parent's left edge. Dropping this.Left anchors the panel to the control's own right edge. The vertical offset of label.Top + 7 and its comment about panel1 stay as they are.

The branch that hides UpdatePanel then reads panel1.Controls[0] to recolour it and pass its Tag to itemClick. If panel1 is empty, perhaps after the last item is removed, that throws. I wrap both the recolouring and the itemClick call in a check that panel1 has at least one control. Doing nothing at all is the right behaviour when there is nothing to select. In the rename branch, the code compares each label's Tag string with CurrentLabel.Tag.ToString() only after renameUpdatePanel returns true. The callback probably updates the tag or rebuilds the labels, so the key read afterwards may no longer match the renamed label. I read the key into a local before calling the callback and match against that. Tests should cover three things: a control placed with a nonzero Left gets the panel at its own right edge; closing with an empty panel1 does not throw and does not fire itemClick; and a rename where the callback changes the tag still turns the matching label red and makes it current.